In the Tools class, the code that maps touch points into the 1024x768 space stores the screen height in a local variable misspelled as "nSreenH". Its width counterpart is spelled correctly. Rename it so the two match and the code reads cleanly, keeping the behaviour exactly as it is.

In the else branch, the code takes Screen.width into nScreenW and Screen.height into a local named nSreenH. It subtracts half of each from the touch point to centre it, then scales y by dividing by the height and multiplying by 768, and scales x by the width against 1024. The only problem is the missing "c" in the height name. It sits awkwardly next to nScreenW and makes the pair easy to misread or mistype when editing.

I rename it to nScreenH in its declaration and in both places it is used. Because it is a method-local variable, nothing outside this block can refer to it, and no other file needs changing. The arithmetic stays the same, including the integer division in nScreenH/2. No new test is needed, because the math is unchanged. A compile is enough to confirm that no reference to the old name remains.